The photo-upload and missing-photo code across the Android screens uses scattered, inconsistent enum members: the spouse screen uploads with SpouseCard and marks absent photos NONE, while other screens use None, NotDefined or UnUpload. Each image upload should identify the right person, and every absent photo should share one clear status.

On the spouse screen, the photo upload calls SaveSmallPhoto with TypeOfID.SpouseCard. When no photo exists, the screen sets PictureStatus.NONE before calling FormValidation.ShowImageMissing. Other screens do the same thing with different values. The applicant screen uploads and fetches with TypeOfID.None and marks a missing photo NotDefined. The child fragment uploads with TypeOfID.Child and uses PictureStatus.None. Another fragment uses UnUpload. So the same "no photo" state has several names, and each upload's type of ID is named loosely or left as "None".

I'm standardising on the shared DalreNia.Enums values. TypeOfID gets SpouseUnique here, plus ApplicantUnique and ChildID in the sibling screens. PictureStatus.Missing marks every absent photo. I'm changing every call site rather than adding aliases, so the old names can't linger. The enum definitions need a look to confirm those members exist, and so does the server side that receives the integer typeOfID, so the numeric values match what the API expects. A test should check that the spouse upload sends SpouseUnique and that a screen with no photo ends up in the Missing state.